Child objects found during discovery, such as triggers, indexes and constraints, get URNs that point to the wrong parent. The parent segment carries the parent's type code (for example "U" or "V") where the parent's name belongs. As a result these URNs do not match the real table or view and cannot be used to find the object. The parent segment should carry the parent object's actual name, with its schema as before.

Today, when a row has a parent, the discovery code builds the parent URN segment with SqlEntity.BuildUrnPart(parentTypeName, row.Field<string>("schemaId"), schemaName). Despite its name, the schemaId column is rtrim(p.[type]), the parent's type code, and it is null for top-level objects. So the second argument, the name slot, receives something like "U". The trigger branch that adds an extra owning-object segment has the same fault, and so does the general child-object call after it.

The right value is the parent's own name, which the objects query does not return yet. I am adding a parentName column, p.[name], alongside schemaId in the sys.objects and sys.indexes branches of ObjectsFromSQL and in the 2000 sysobjects select. The UT and DT branches get an extra null to keep the union aligned. I am also appending parentName to ObjectsColumns2005SQL and ObjectsColumns2008SQL so the outer select exposes it. schemaId stays in place because the code still branches on the parent type, and parentTypeName probably comes from it. Both onDiscover calls then read "parentName" in place of "schemaId". Whatever builds the column list for the 2000 path needs a check to make sure the new column comes through there as well.

A test should discover a trigger on a table and a trigger on a view and check that the parent segment holds the table or view name together with its schema, not a type code. The same check should cover a non-primary index, and it should run on each server-version query.